The transfer (TP) screen does not refresh when the view model updates the staff number, the total passenger count, the transferred-passenger detail list, or the selected row. The bound controls keep showing stale values until the view is rebuilt. These four properties should notify the UI when they change, so the screen always matches the view model's state.

In TpViewModel, StaffNo, TotalCount, SourceTp and SelectTp are plain auto-properties. Assigning them raises no change notification, so WPF bindings never hear about new values. Replacing SourceTp with a new ObservableCollection is the worst case. The collection's own change events only cover edits to the instance the grid is already bound to, so a fresh list swapped in after a reload never reaches the grid. SelectTp has the same gap, so setting the selection from code, for example after reloading the list and picking entry index, won't move the highlight.

I'll give each of the four properties a backing field and raise RaisePropertyChanged with nameof in the setter, the same pattern the class probably already uses elsewhere. The fields go in the other partial file of TpViewModel, which then needs System.Collections.ObjectModel for the collection type. The other statistic properties, such as the male count, probably still need a look. A test should assign each property and assert that PropertyChanged fires with the matching name.